The mailing send service and the classes around it use inconsistent names that make them harder to read and extend. The public `islocal` property on `SendMailingThreadService` breaks C# naming conventions. Some locals carry odd prefixes or say nothing, such as `lViewRender`, `@as` and `fromModel`. `RenderPlainText` takes parameters with capitalised names. A flag called `existing` holds the opposite of what its name says. I want this code cleaned up to follow normal .NET naming and declare locals where they are used, with no change in what gets sent, stored or logged.

`SendMailingThreadService` exposes a public `islocal` flag, default true. `RenderHtml` puts it into the view data under the "isLocal" key. The Bee-template subclass passes it to `url.MailingUrl` when it rewrites unsubscribe links, `~/` attribute values, hrefs and image srcs. The base class also has some leftover style. The `Save` result is declared as `default(ProviderResult)` and assigned inside the if condition. `html` and `plainText` are declared null and filled a few lines later. The view render service sits in a variable named `lViewRender`. `RenderPlainText` takes parameters named `MailingList` and `Mailing`, while `RenderHtml` calls the same things `mailingList` and `mailingMessage`.

The main problem is readability, and it is worst where a name says the opposite of what the value means. In the member-adding code, `existing` is set to true only when no member was found, and `activity.Existing` gets its negation. A three-line comment was needed just to explain that. Renaming it to `isNew` makes `activity.Existing = isNew == false` read correctly, and a one-line comment is enough. `@as` becomes `mailingListEntity`, and `fromModel` becomes `projector`, since the variable holds an `EntityProjector`.

I rename the property to `IsLocal` rather than adding a new property and keeping the old one. A second property would leave two names for one flag. Because the property is public, every reference has to move with it: `RenderHtml` and the four call sites in `SendBeeTemplateMailingThreadService`. Any other subclass or caller that sets `islocal` will also break at compile time, so I still need to search the wider solution for it. The view data key stays "isLocal", so views that read it need no change. Renaming the `RenderPlainText` parameters is source-compatible for overrides, which only need a matching signature. Callers using named arguments would break, and that is worth a quick check too.

Order matters in the send path, and I keep it. The message is marked `Sending` and saved before anything goes out, and null is returned if the save fails. `PrepareMessage` still runs before rendering, because it sets the campaign and unsubscribe URL that the view reads. The plain text is still built from the html before the empty-html check. Declaring `var result = entityHelper.Save(...)` and then testing `result.OK` keeps the same log message and early return.

Because this is meant to change nothing, tests should check behaviour. A failed `Save` should still log "Can't update state of mailing to sending" and return null. Adding a new member should store `activity.Existing` as false, and adding one already on the list should store true. Rendered HTML should still receive "isLocal" from `IsLocal`. Bee-template links starting with `~` should still be rewritten with that flag.